The host tests cannot yet check what the core window actually shows. Tests also leak state: a plugin started by one test can still carry an earlier test's cores. We want isolated tests that can run host commands and assert on named on-screen texts, so the window's captions, counts and disabled states are covered.

Today the base test class builds the world, clears the log lines, and returns whatever `World.StartPlugin(ConfigDir)` gives back. Nothing resets the plugin's state, so cores left by an earlier test can still be there. I want each test to begin as a new game, so I call `IntoOtherSave()` on the fresh plugin before returning it. A test for counts like "4 个发生器" would be fragile if earlier cores leaked in. Clearing shared static state by hand in each test would be the other way, but it would be easy to miss something.

For the new window tests I need two small helpers. `Run` feeds several host commands through `Program.Run`. `Screen(name)` picks the first "[name] …" line from `Program.Screen()` and returns "" when none is there. The empty string lets a test assert that the window is closed, since the title is then gone. `Program.Screen` must return its lines as a list, and `Show` has to print from that same list. Tests should pin down the planet caption, opening by click, the counts shown, closing by the × and by Esc (only when no message box is up), and the infinite-resource disabled state.